The goods list in the sheet detail view sets each line's item sub-number through a column name whose casing ("item_subNo") may not match the grid column. The sub-number should reliably appear in its column for every detail line, including return and exchange lines.

When the details are loaded, each detail adds a row to dgvGoodsList and fills its cells by column name. These cells are rowNo, sheet_type (from BizCommon.GetSheetDetailTyname(detail.sell_way)), item_subNo, item_name and the quantity. The column is probably declared as item_SubNo in the grid's designer, so the lookup string differs from it only in casing. I am not sure whether the grid's name lookup ignores case. Either way, a string that differs only in casing from the declared name is fragile. I want the lookup to use the declared name exactly, so I am correcting the string rather than renaming the column. Renaming the column would mean touching the designer and any other code that already uses item_SubNo, and that other code still needs a look.

This goes together with the sell-way work elsewhere. Return mode now uses SellWay.ReturnGds, and Exc now maps to ChangReturn instead of Sale. Lines of those kinds should still show correctly in this list, so the sheet_type text for them is worth checking too. A test should load a sheet that has sale, return and exchange details. It should check that every row's sub-number cell holds detail.item_subno and that no column lookup fails.